Test games leak state into each other. Tank settings chosen in one test (wallpaper, feature, gravel, UV light and so on) are still set when the next test builds a fresh game, and music may still be playing. Each test game should start clean, the way a newly launched process would.

The test harness constructor already resets Controller and Guide and sets trial mode before it creates a new Main and calls Start. It leaves TankSettings alone, though, and the new tank tests assert on values like TankSettings.WallpaperID, FeatureID, GravelID and isUltraVioletLightOn. Those values live in static fields, so a test that changes the wallpaper leaves it changed for whichever test runs next. MediaPlayer is also process-wide, and a song started by a menu test could keep playing into the next one.

I'd rather not add a reset method to TankSettings just for tests, or list every field by hand. Instead, in the harness, I set every non-public static field of TankSettings to null through reflection. That matches a fresh process, and it picks up any new setting without more work. Setting null assumes those fields are reference or nullable types with lazy defaults, which I should check. Then I stop MediaPlayer. A test should show that a setting changed in one game is back to its default in the next.